Response handlers compare the server status to a success value, but they use many different names for it: ENM_OK, ESC_SUCCESS, ACT_OK, kStatusCodeSuccess and others. All handlers, including the base-info login handler, should check success against the one agreed name, so they compile and behave the same way.

In the login flow, OnGetBaseInfo goes on only when `result == cs.EnmStatusCode.ENM_OK`. It then logs the TalkingData success event and deserializes `CSGetBaseInfoRes`. Any other status stops the chain without a broadcast, as its comment says. Handlers elsewhere test against other success spellings: ESC_SUCCESS, StatusCode_OK, STAT_SUCC, NoError, rspSucceed, OK, NONE and more. One enum can hardly have all of these as its success member, so the project's canonical name is ENM_STATUS_CODE_SUCC. I am moving every success check to that name. I am not adding aliases to the enum, because aliases would keep the confusion going. This handler still accepts exactly one success value, and the behaviour on failure does not change. The other callbacks get the same edit, and the TechNode handler also needs its type name fixed. A test should confirm that a success reply deserializes and fires the event, and that any other status leaves the chain stopped.